Several view-model tests are meant to check what happens when a second request starts while the first is still pending. They pick one registrar and then another, or set the current page twice. Today the in-process test server may answer the first request before the second one is issued. When that happens, these tests only exercise plain sequential updates, and they still pass. We need the tests to reliably create the overlap, so that they actually guard superseded-request handling and are not passing by luck of timing.

In the settle-date change test, the code sets `ProdtaNo` to `ProdtaNoList.ElementAt(2)` and then immediately to `ElementAt(1)`. It waits until `ProdCodeRefresh` is false and `ProdCode` is set, then expects the product codes "!", "P0501", "P0502". That is the list for the second choice only. Later it sets `CurrentPage = 1` twice and expects one clean page with the registrar's name filled in. The pre-unfreeze test follows the same pattern, ending with a single row for registrar 18.

These assertions only mean something if the first request is still outstanding when the second assignment runs. The back-to-back assignments do not guarantee that. If the fake backend replies quickly on another thread, the first product-code load or page load may finish before the second begins. The test then never sees two requests competing, and a broken "ignore the stale reply" path would go unnoticed.

My plan is a test-host helper that runs an action while the backend is unable to answer. `ApiHandler` keeps its `backend` private, and the backend appears to guard its `tables` with a lock. Taking that same lock from the test thread, via reflection, should stall every request until both assignments have been made. I prefer this to adding sleeps, which only make the overlap likely, and to adding a test hook to production code. It does couple the tests to private field names. That is acceptable in a test-only helper, but the helper will fail loudly if those names change. Before relying on it, I need to confirm that the backend really takes this lock on every request, and that it serves requests off the calling thread. `Monitor` is reentrant, so a request answered on the test thread would pass straight through the lock, and the wrapper would then do nothing. I also need to check that no setter blocks waiting for a reply, since that would deadlock while the lock is held.

The same wrapping belongs in the other flow tests. In the data-check test it covers both the registrar switch and the page switch. In the data-deal tests it covers the registrar switch, the case where the query runs and the registrar changes mid-query, and the case where the query runs and the window is then closed. Each of those relies on the same overlap.

What the tests should pin down is unchanged: once the stalled requests are released, the final state reflects only the last selection. That means the expected product-code lists, a record count of 2 for the settle-date change and 1 for pre-unfreeze, and page contents with the right registrar name, with nothing left over from the earlier request.